The register-edit and register read/write code in the main window uses names that say the wrong thing, which makes it hard to follow and easy to break. The field called UserRegValue actually holds the bracketed register address built from the address box, such as "(0A)". The field called RegAddress actually holds the pieces of a register name after splitting it. The cell-validation and cell-commit code uses throwaway names like tmp, val1 and str2. I want these renamed to say what they hold, with no change at all to what the tool does.

Today the read and write button handlers take the text from tb_RegAddress, pad it to two characters and wrap it in brackets, so "A" becomes "(0A)". They store that in UserRegValue. They then walk m_rc.m_regBindingListAll looking for a Name that contains it, and split that name on spaces into RegAddress. Index 0 is the register name passed to I2CGetRegisterValue, I2CSetRegisterValue, UpdateHighLevelView and SelectedFieldViewUpdate, and index 1 is the "(XX)" part that only goes to the console. So the field named for a value holds an address, and the field named for an address mostly holds a name. Anyone reading the write handler next to tb_RegValue could easily mix the two up.

The plan is a rename only. UserRegValue becomes UserRegAddress, and RegAddress becomes RegNameParts, because the array is the split register name and not just an address. Both are declared as class fields in the other file of MainWindows, so the declarations there change at the same time. I also considered making them locals in each handler, since they look like they are only used inside these handlers. But I haven't checked every use in the class, and turning fields into locals is a bigger step than a rename. For now I keep them as fields. Any use I miss will fail to compile, so the compiler will find leftovers.

In the cell-validating handler, tmp becomes enteredText and val1 becomes parsedValue. The logic stays exactly as it is. A "0x" prefix means the rest is parsed with NumberStyles.HexNumber, and anything else is parsed as an integer. A value with any bit set in 0xFFFF0000 is cancelled, shows "Invalid Register Value", and the old cell text is put back. Otherwise the text is stored in editValue. In the end-edit handler, str2 becomes enteredText as well, so it matches the validation code that comment says it mirrors. The val there is clear enough and stays. In the connect path, the retVal local around ClockCalibration is only used once, so I put the call straight into the if. The calibration still runs once, and the register sync still happens only on success.

Behaviour must not move at all. None of the comparisons, masks, padding rules, message text or call order change. The same register name string goes to the I2C calls as before. The one place where a rename could change meaning is a name clash: a local called enteredText in two different methods is fine, but I should check that no existing field or parameter already uses enteredText, parsedValue, UserRegAddress or RegNameParts. Otherwise a rename could silently pick up a different member.

Both UserRegAddress and RegNameParts are written in the read and the write handlers, so I rename every use in both. If I miss one, the code will either fail to build or leave a use of a name that no longer exists. There are also comments near these lines that describe the name format and hex parsing. They still read correctly with the new names, so they can stay.

A test should show that nothing changed. In a cell edit, "0x1A2B" should be accepted and "0x10000" rejected with the old value restored, as the comments describe, and a plain decimal above 16 bits should also be rejected. For the read and write boxes, an address of "A" should match a register whose name contains "(0A)". Writing "1F" should send 31 to that register and show the value read back as "0x" plus four hex digits in the list.